Tapping the daily button fails silently when the time server answers with something other than a clean 14-digit timestamp. A trailing line break breaks it, and so does an HTML busy page. Nothing happens and no error appears. A trailing line break should be accepted, and any other bad answer should show the usual server error.

Right now the coroutine in DailyController only checks that servertime.error is null and the text is non-empty, then calls DateTime.ParseExact with "ddMMyyyyHHmmss". The old comment already admits the problem: any text that is not exactly 14 digits makes ParseExact throw. The coroutine then stops without reaching the error display. A server that appends "\n" hits this, and so does one that returns an HTML page.

Wrapping ParseExact in a try/catch would work, but I'd rather fold the parse into the existing condition with TryParseExact on the trimmed text. A failed parse then falls into the same else branch that already handles a network error, and the error message and menu state stay in one place. Trimming ignores surrounding whitespace only; letters or extra digits still fail. A test should pin both cases. A timestamp ending in a line break should reach the name prompt, and an HTML body should show "The server cannot be reached." with the menu buttons back.